Kantech-imported records now have a data-manager prefix in their external_id columns. The integer parsing of those IDs turns them into -1, so the reader-to-zone map loses its entries and door zone lookups fail. Entries need to be keyed by the numeric Kantech reader ID again.

The reader-to-zone hashtable, subParams, is filled from exit_external and entry_external. Each reader is mapped to zone_1_id or zone_2_id when that zone is greater than 0. Right now those columns pass straight through NullToInteger. Once the stored external_id carries a prefix, the value is no longer numeric and probably parses to -1. Every mapping then collapses onto key -1, and later writes overwrite earlier ones. The comment just above says the keys are boxed Integers and lookups must use Integer keys. So I'm keeping the integer key and not switching to string keys, which would break the callers that look up by Kantech's numeric ID. I read the column as a string with NullToString, strip the prefix with RemoveDMPrefix, and only then convert.

The same fix belongs wherever an external_id crosses the boundary: strip the prefix when reading from the database, add GetExternalIDPrefix() when writing or looking up. That covers the SQL WHERE clauses, the GetIDFromField lookups, and the badge ID sent back to Kantech. A NULL column still falls through to -1 as before. A test should confirm that a prefixed external_id maps to its numeric key. It should also confirm that two readers with different prefixed IDs get separate entries instead of both landing on -1.